The client still uses old, inconsistent ItemKind member names for several items: alliance loyalty and prestige points, XP, boosters, cards, wood, iron, equipment, beasts and materials. These should move to the current canonical names across the codebase, so the header icons and inventory checks resolve against the same kinds the shared item IDs use.

The Alliance_HelpUpgradeTab header builds two single-unit InventoryItems only so IconPreloader can resolve the loyalty and prestige icons. They are created from ItemKind.Item_AllianceHelpLoyaltyPoints and ItemKind.Item_AlliancePrestige. The shared ItemId definitions already expose LoyaltyPoints and PrestigePoints, built from ItemKind.LoyaltyPoints and ItemKind.PrestigePoints. So this tab names the same concept differently, and once the enum is consolidated the old members would no longer exist. I will point both fields at ItemKind.LoyaltyPoints and ItemKind.PrestigePoints. The CroppedId and count of 1 stay as they are, so icon lookup should behave the same provided the icon data is keyed on the canonical kinds. That still needs a look.

The rename has to be done everywhere at once, or the build breaks. That covers the alliance-help notification, XP, Booster, CardDeleteBuilding, Wood, Iron, Equipment, Beasts, Material and the card kinds. Any switch statements and string lookups that go through ToString() also need to move, because the inventory keys follow the enum names. A test should check that the header icons for loyalty and prestige still load. It should also check that the inventory-changed handlers still fire for the renamed kinds.